Data-access model classes reach the database through a different reader helper in each file. One uses ExecuteReaderAsync, another GetReaderAsync, another SelectAsync, another GetSqlDataReaderWithExceptionAsync. They all take a SQL string and return rows, but the names give no sign of that. Reading or changing query code means first working out which helper a file uses and whether it behaves differently from the others. All model classes, including the NoncorporateType queries, should go through one shared reader entry point. Every query should return the same results it does today.

The NoncorporateType model has six query methods. Each builds a SQL string and passes it to Utils.ExecuteReaderAsync, then hands the SqlDataReader to DTO.NoncorporateType. The keyword lookup builds a "SELECT TOP 30" against tNoncorporateType. The entryID lookup filters on IsDeleted='N'. The list, keyword-paging, field-paging and condition-paging methods all start from NoncorporateType.ALL, and the field-paging and condition-paging methods append extra text. Other model classes do the same thing through differently named helpers: GetReaderAsync in ContractAttachmentType, SelectAsync in ProbateAssetsBankAccountsDistribution, and GetSqlDataReaderWithExceptionAsync in AuditType. Updates also have their own helper, UpdateAsync.

The problem is inconsistency, not a broken query. Every file has its own name for "run this SELECT and give me a reader." That makes the call sites hard to compare, and any cross-cutting change to reader behaviour has to be repeated once per helper. I am routing all reader calls through a single Utils.V. Updates get the same treatment through Utils.K, which ContractAttachmentType's update path will use. I keep the call shape exactly as it is: the same arguments in, awaited result out. That way each call site changes by name only.

The code suggests another route: keep the old helpers and have them forward to a common core. I prefer to change the call sites directly, because the point is for readers of the models to see one name everywhere. Old aliases would let new code keep using four different names. The names V and K are terse and unclear on their own, so they probably need an XML doc comment on the Utils side explaining what each does.

The main risk is that the old helpers were not all equivalent. GetSqlDataReaderWithExceptionAsync suggests one of them threw where another might have returned null or swallowed an error. In ContractAttachmentType the result is held in a `var`, so I need to confirm that what V returns is something DTO.ContractAttachmentType accepts there, not only where SqlDataReader is declared explicitly. I also need to check how each helper handled the connection's lifetime. If any closed the connection when the reader was disposed and V does not, DTO methods that read to the end could leave connections open. Before removing the old helpers, I still need to look at them and confirm that V matches the strictest of them on exceptions and on connection handling.

I am not touching the SQL text, the validation before it, or the method signatures in any of these files. That includes the 150-character check and the integer check on donateTo, and the fieldName regex in the field-paging method. Beyond the files named here, every other caller of ExecuteReaderAsync, GetReaderAsync, SelectAsync, GetSqlDataReaderWithExceptionAsync and UpdateAsync has to move too. A project-wide search should come back empty before the old helpers are deleted. Otherwise the build breaks, or worse, two parallel paths survive.

A test should pin down that each query method returns the same rows before and after the switch for a fixed data set. For NoncorporateType that means the by-ID lookup returning only rows with IsDeleted='N', and the keyword lookup returning at most 30 rows. The tests should also check that the existing validation exceptions are still thrown before any database call, for example on an over-long name or a non-integer DonateTo. Finally, a database error should surface from V as an exception rather than as an empty list. That matches the behaviour of the exception-raising variant AuditType used.